In MenuTitle, the code that loads the DataChest resource stores it in variables called txPlayerdata and tempDataBase. Those names suggest player data or a scratch database, which misleads anyone reading the chest-filling loop. Rename them to say they hold chest data, with no change in behaviour.

Right now the code loads the "DataChest" TextAsset into txPlayerdata and parses it with LitJson into a ChestData array called tempDataBase. It then walks that array. For each index where gmscript.playerData.fixChest is null, it copies in the default chest and builds its itemdata array. The names are the problem. txPlayerdata sounds like it holds the player's save, and this method also deals with playerData, so a reader could easily think the save is being reparsed. tempDataBase says nothing about what the array holds.

I will rename them to txChestdata and chestdata, matching the resource name and the ChestData type. I will update every use: the loop bound, the assignment into fixChest, and the parse call. Since this is only a rename inside one method, nothing outside it should change. There is no behaviour to test. The existing comment still applies: fixChest must be at least as long as the parsed chest data. A later pass could guard that bound explicitly.